The pages and user controls are still written against the old NHibernate query API, where filters live in the Expression namespace. That API is gone in the NHibernate version the project is moving to. DiaryForm and its sibling pages need to compile and filter the same way on the newer library. They also need to bind their data factories to the session scope the updated data layer expects.

Today DiaryForm imports NHibernate.Expression. When DiaryForm1 is set, it builds its parent filter by constructing an EqExpression on "Diary" and adding it to the filter list. Both factories, _diaryAttachmentsFactory and _diaryFactory, are built with DrameMex.SessionScope.Current. In the newer NHibernate the criteria types moved to NHibernate.Criterion, and Restrictions.Eq is the usual way to build equality criteria there. So I switch the using directive and replace the EqExpression construction with Restrictions.Eq("Diary", DiaryForm1). The where0 variable is declared with var, so its static type follows whatever Restrictions.Eq returns. It is only added to filters, which probably holds ICriterion, so nothing else changes.

The factory constructors move to SessionScope.FactoryScope, matching the sibling pages that previously used Current, ReadOnly or EntireRequest. That presumably reflects a reworked DrameMex scope enum, which I still need to confirm. A test should check that the attachments browse still returns only rows belonging to the current diary, and that it applies no such filter when DiaryForm1 is null.